Challenge puzzles sometimes come out bad. When every retry fails, the generator hands back the last board anyway. That board may have no pin, may already be solved, or may be unsolvable. Every challenge puzzle should have at least one pin and need one or more moves to solve.

Right now GenerateChallengePuzzle tries up to five times. Each try builds a level string with GeneratePuzzleString and runs m_Solver.FindBestSolutionForPuzzle on it. It accepts a board when moveCount is above zero and the character at index 5 maps to a positive value in LETTERLOOKUP, which is the pin count. If all five tries fail, the loop just ends and the function returns whatever board the last try made. So the guarantee only holds most of the time. A test that draws a handful of puzzles per difficulty rarely catches this, which is why I am raising that test loop to 100 draws per difficulty.

The fix is to loop until a board passes and return from inside the loop. I prefer this to raising the attempt count, because any fixed cap still lets a bad board slip through. The risk is a loop that never ends if some difficulty can never yield a valid board. The raised test loop, by running every entry in m_ChallengeDifficulties, would probably hang rather than finish if one did, which is where a problem like that would show up. I am also updating the doc comment to describe the new rule.